In the lobby settings dialog, a status the player types in is lost on save. Deleted statuses come back. Pressing Enter saves even when the save button is disabled. Saving should keep new statuses and drop deleted ones, and Enter should do nothing while saving is unavailable.

When saving, the code checks whether PlayerStatus matches an existing label, ignoring case. If it does not, it adds a new Status straight into LobbyConfig.Instance.Statuses. The very next steps clear that list and refill it from StatusItem, so the new entry is thrown away. The fix is to add it to StatusItem instead, since that collection is the one that survives the save. Deleting has the reverse problem. The remove handler takes the Status from the button's Tag and removes it only from LobbyConfig.Instance.Statuses. StatusItem still holds it, so the next save puts it back. I'll remove it from StatusItem as well. I'm keeping the config removal so the change takes effect right away.

The key handler sends Return straight to OnExecute, which skips the IsExecuteEnabled guard that the button itself honours. I'll check that flag before executing. A similar dialog has the same shortcut and needs the same guard. A test should cover three cases: a new typed status persists after saving, a deleted status stays gone after saving, and Enter with execution disabled leaves the config unchanged.